The PIAAPI client file no longer builds. The data-source property-group info types now live under the ZALTAVEX namespace instead of PIAAPI. Also, Properties, Property, Category and Item are each defined in more than one imported namespace, so the names are ambiguous. The file should compile again without any change to its behaviour.

Today the file imports TelnoBex.PIAAPI.Classes.DataSourcePropertyGroupInfo and TelnoBex.PIAAPI.Resources. The property-group info classes have moved to TelnoBex.ZALTAVEX.Classes.DataSourcePropertyGroupInfo, and the ApiClient file is taking the same step. So I point the import at the new namespace. Nothing in this file still seems to need the Resources import, so I drop it. I should confirm no identifier from it remains.

The file also imports DataSource, DataSourceInfo and the relocated property-group namespace together. Names like Properties and Property probably now resolve to more than one type. Category and Item already have aliases pinning them to DataSource. I follow that pattern rather than fully qualifying every use. Properties maps to DataSourceInfo.Properties, as ApiClient does, and Property maps to DataSource.Property. Other files are being cleaned the same way and are out of scope here. The check is a clean compile with no ambiguity errors, and the existing API calls should behave as before.